The query-definition classes don't compile cleanly against the current IQueryNode interface. Their explicit GetChildren implementations use tuple element names that disagree with one another and probably with the interface. They also keep a using directive for the OfficeInterop.Application namespace. The whole set of definitions should build again without changing how query trees are walked.

Right now this definition implements IQueryNode.GetChildren explicitly and returns IEnumerable<(string Name, IQueryNode Node)>. Sibling definitions use the names (string path, IQueryNode node). C# requires the tuple element names of an explicit interface implementation to match the interface declaration, so at most one of these spellings can be right. Probably the interface declares the tuple without names. I won't rename the interface to match one camp. Instead I'll drop the names in every implementation and write (string, IQueryNode). Callers only reach GetChildren through the interface, so they see the interface's element names anyway, and nothing that depends on the local names is lost. The yielded values stay the same, including child names such as "$or[1]" with their array positions.

The using for OfficeInterop.Application also goes. It probably isn't needed here, but I still need to check whether that namespace still resolves or clashes with an Application type elsewhere. The same fix has to go into the other definitions. Those also need their Matches parameters pointed at the ICachedX interfaces in InteropDefinitions rather than InteropDefinitions.Querying. A test should build the whole project and walk a query tree to check that child names and order still come out as before.